Listing a department's roles misses roles that reach it through an include-child ancestor, such as business-type roles. It also drops roles whose cache rows are marked as "belongs", which are the ones that also carry post conditions. The list should hold every role with a cache row on the department itself, plus every role with an include-child cache row on one of its ancestors. The page count should match. Separately, a user's roles should show their group's full path from the top group down to the role's own group.

Today the where clause for the dept role page requires RoleCacheDept.F_IS_BELONGS=0, so roles with post attributes never show up. The department filter is a union subquery. Its first branch returns deptId if any cache row on deptId has F_IN_CLUDE_CHILD=0 and is not direct type 2, and that row need not belong to the role being checked. Its second branch accepts only departments under the role's direct (F_IS_DIRECT=1) include-child rows. A role like dbiz is therefore missed on A1 and B, although its cached ancestor includes children. I will replace all of this with a simple correlated test: the cache row is on deptId, or RoleCacheDept.F_IN_CLUDE_CHILD=1 and the row's department is an ancestor of deptId per T_ORG_DEPT_REL. I keep the F_IS_DIRECT != 2 exclusion. I drop the belongs filter so post-attributed roles appear, and the row count follows the same clause.

For the user role list, I build RoleGroupName from GetParentGroupsByGroupId(role.RoleGroupId) instead of GetParentGroups. The path must come out in hierarchy order, so the group query should sort by FullRoleGroupId, not Name. Otherwise "Zeta/Alpha" would be flipped.

Tests should pin down two things. On B and A1, both dbiz and dbp appear, with a page count of 2, and A1 now includes biz. A role whose groups are nested and named so that alphabetical order would reverse them shows "Group/Zeta/Alpha".